The scripting host can only tap or show objects whose names are a single word. Names containing spaces cannot be reached, so tests cannot drive those objects. Both commands should accept a multi-word name. A pressed method's effects should also be observable right after the press, for example a calendar holder appearing once the calendar is toggled.

Right now `Do` splits the line on spaces and uses only `words[1]` as the object name. `tap` is guarded by `words.Length == 2`, so a multi-word name never matches that case. `show` receives only the first word of the name. I'll build one `name` from every word after the command, joined with single spaces, and null when there is no argument. `tap` then keys on `name != null`, and `show` gets `name`. A bare `show` still passes null, the same as `ElementAtOrDefault(1)` did before. One consequence is that runs of spaces inside a name collapse to one space, because empty entries are dropped. That seems acceptable for object names.

`press` still takes `words[1]` and an optional `words[2]`, because its arguments are a method and a parameter, not a name. At the moment it calls `Press` first and then runs `Engine.Frame()`. I'll move the call and the output write inside the frame by passing them as a callback. Engine.Frame therefore needs an overload that accepts an action, and that still needs adding or checking. The quit-from-pause-menu test should exercise this: it presses `CalendarManager.HideShowCalendar` and asserts that `CalendarHolder` exists.